The profile-picture upload code in this view model uses unclear names: a field called ProfileImageStorageChild2 holds the file extension, and locals are called FBS and item. Rename them to say what they hold, so the upload is easier to read and maintain. Upload behaviour must not change.

When the user picks a file, the upload path builds a FirebaseStorage reference from ProfileImageStorage and its ProfileImageStorageChild child. It then builds a file name from that child name, the current day, the current millisecond, a dot and the extension, and puts the image stream under that name. The logic works, but the names hide what things are. ProfileImageStorageChild2 reads like a second folder level when it is really the "jpg" extension. FBS is the reference to the profile picture folder, and item is the generated file name. I'm renaming them to ProfileImageExtension, profilePictures and fileName.

This is a pure rename. The string values, the order of concatenation and the PutAsync call stay the same, so the stored path is identical. The field is private and readonly, so other uses in the class would need renaming too; I should search the file for ProfileImageStorageChild2 to make sure none remain. No new test is needed beyond checking that it builds and that an upload still works.